The ESG driver's arbitrary-waveform custom digital modulation type mishandles IS-95 offset QPSK. The instrument's SCPI mnemonic is IS95OQPSK, with a letter O, but the driver uses IS950QPSK, with a zero. Reading that type back fails to parse, and setting it sends a string the instrument probably rejects. Both directions should work with the instrument's real mnemonic.

The ESG driver maps between EsgRfSrcDigModType and the SCPI mnemonic in two switch statements. One parses the reply to the modulation type query, and the other builds the string sent when the type is set. Both use "IS950QPSK", with the digit zero. The instrument's mnemonic for IS-95 offset QPSK is "IS95OQPSK", with a capital letter O. So a reply of "IS95OQPSK" matches no case and probably falls through to whatever the default returns. Writing IS950QPSK sends a command the instrument is likely to refuse.

I am fixing only the string literals in both switches. I am not renaming the enum member IS950QPSK: callers refer to it by name, and renaming it would break them for a cosmetic gain. The PSG driver has the same pair of mappings for PsgRfSrcDigModType.IS950Qpsk and needs the identical correction. Tests for each driver should set the query reply to "IS95OQPSK" and assert that CustumDigModType returns the IS-95 OQPSK enum value. Ideally they should also check that setting that value sends ":RAD:DMOD:ARB:MOD:TYPE IS95OQPSK".